The Bluetooth characteristic wrapper in SolteLio.Bluetooth reports its id and whether it can read or write, but callers cannot see or set the characteristic's current value through it. Users need that value, whether it was read or notified, without going down to the platform GATT object themselves.

Today the wrapper only derives things from the underlying GATT Characteristic: CanWrite checks the WriteNoResponse and Write property flags, and Id parses the Uuid. It has nowhere to hold a value. I could add a separate backing field, but then a value that arrives through a read or a notification on the GATT characteristic would not show up there unless every path copied it across. Letting Value read and write straight through to Characteristic.GetValue and SetValue keeps a single source of truth. I also plan a fluent WithValue that sets the value and returns the characteristic, which is handy when staging a write.

On edge cases: GetValue can return null when nothing is stored yet, so the getter returns null in that case instead of wrapping it, and a null Bytes set passes null through. IBluetoothCharacteristic probably needs Value and WithValue added, and other implementations of it need checking. Tests should pin that a value set through the wrapper is seen by the GATT object and the reverse, that it is null when nothing is stored, and that WithValue returns the same instance.